The undo/redo history in the drawing recorder has several faults. When undo steps lie beyond the current position, re-appending them to the history copies the wrong number of entries, so history can be lost or go out of range. Undoing the very first step reports no change to the caller, so the view is not refreshed for that step. Clearing the recorder leaves stale position and state behind. An erase path also fails on missing X data. Undo, redo and clear should behave consistently.

When a new action arrives after some undos, the code re-appends the undone slots in reverse order so they stay replayable. Today the count passed to HisOptIndexs.GetRange is IndexMax - HisOptIndexs[Index]. That mixes a value stored in the list with a list position. It only matches the number of trailing slots when the stored values happen to line up with their positions, and otherwise it copies too few or too many and can throw. The range after Index runs to the end of the list, so the count should be HisOptIndexs.Count - 1 - Index. I'll keep the guard condition as it is and restate the comment example in terms of slot count: with Index 2 and 5 slots, slots 3 and 4 are re-added as 4 then 3. A test should build a history, undo some steps, add an action, and check the resulting list contents and order.

In the undo path, when Index drops to -1, the code fires BackEndEvent and returns null. That throws away the controlAddDel from the TransformAction that was just applied. Callers probably rely on the return value to refresh what was added or deleted, so the last undo looks like nothing happened. I'll return controlAddDel there and keep the event. A test should check that undoing the first step returns that step's change.

Clear empties UserActions and HisOptIndexs but leaves Index, IndexMax, lastAction and isFirst as they were. Later operations then index an empty list. I'll reset Index and IndexMax to -1, lastAction to null, and isFirst to true. Separately, the else-branch for erase data pins ImgData.DataErasesX without checking it first. An early return false when it is null avoids the failure and matches how the method reports failure. Whether the Y counterpart needs the same guard still needs a look.